The traffic controller has no way to describe an installed aircraft from its own folder. Given a model folder, I need its livery titles, its contact points and its interactive points, so that the cache can tell which titles a folder provides and where the wheels and doors of each model are. The cargo door in particular has to be told apart from the other doors. The reading must work the same on any Windows locale. Folders that are not aircraft, such as a texture folder, must come back as nothing, not as an empty aircraft.

Today the cache class for sim objects has no way to fill itself from disk. It only answers questions about data it already holds, such as whether it has a title. What I need is a static entry point that takes a folder and builds the object from the folder's config files. An MSFS aircraft splits these across files. The [fltsim.N] titles and [contact_points] sit in aircraft.cfg, or sim.cfg for some objects. The [INTERACTIVE POINTS] section with the doors sits in flight_model.cfg.

Rather than write one reader per file, I read all three that exist into one dictionary of sections. Each section is a dictionary of keys, and both section names and keys are lowercased. That way [FLTSIM.1] and [fltsim.0] look the same, and "INTERACTIVE POINTS" is found as "interactive points". A section that shows up in two files merges, and a later key overwrites an earlier one. I drop everything after a ';' on each line, because liveries often carry trailing comments, as in "title=AI A320 Lufthansa ; livery". Lines before any section header, or lines without '=', are ignored. While reading, I keep the newest UTC write time of the files as LastChanged, so the cache can later see that a folder changed.

Titles come from every section starting with "fltsim." that has a title key, with surrounding quotes trimmed. If none has a title, I return null. That covers texture folders and any other folder that is not a sim object, and the caller can skip it without checking emptiness.

Contact points and interactive points have the same shape: numbered keys with comma-separated numbers. So I write one private helper that picks keys of the form prefix plus an integer and parses each value as floats. It orders them by that integer, so point.1 written before point.0 still comes out in index order. A key like number_of_interactive_points does not match the "interactive_point." prefix, and a suffix that is not an integer is skipped. Numbers are parsed with InvariantCulture, because on a German system a plain float.Parse would read "12.5" wrongly. Anything unparseable becomes 0. I also pad every array with eight zeros, so indices up to 7 are always safe, even when a line is short.

The mapping of the two kinds differs, and that is the easy thing to get wrong. A contact point is type, longitudinal, lateral, vertical. I store these as Type, OffsetX, OffsetY and OffsetZ. An interactive point is rate, longitudinal, lateral, vertical, type, two more fields, then heading. There, longitudinal goes to OffsetZ, lateral to OffsetX and vertical to OffsetY. Type is field 4, with 1 meaning a cargo door. Orientation is field 7, and ID is the point's number. Type and ID are cast from float or int to byte.

A test should build a temp folder with a mixed-case fltsim header, a quoted title, a commented title and contact points out of order. It should also hold a flight_model.cfg with an uppercase interactive section. The test checks that both titles are found and that the contact points come back ordered by number with the right axes. It finds the single type-1 point and checks its lateral, longitudinal and heading. Finally, it asserts that a subfolder without config yields null. Callers that scan the simulator's folders still need a look to see that they handle the null.